When a player logs in or registers, the launcher remembers the account and password so the login box can be pre-filled next time. Today the password goes into the launcher's settings and the remembered-password file exactly as typed, so anyone who opens those files can read it. The remembered password should be stored in a form that only the same Windows user can turn back into the real password. Auto-fill must keep working, including for settings saved by older launcher versions.

Right now `LoginSuccess`, `RegisterSuccess`, the branch that saves the account before `StartGame`, and the registration guidance handler all write `_SDKController._password` straight into the `password` attribute of `_xmlRoot`. The method that fills the login form copies that attribute back into `PasswordBox.Password` unchanged. In the shared utilities, `savePassword` writes the JSON's `password` field to disk as it is. So every place that remembers a password stores it as typed.

I want one pair of helpers in `Utils`. The protect helper runs the password through DPAPI with `CurrentUser` scope, treats null as an empty string, and returns Base64. The unprotect helper reverses that. I prefer DPAPI to a key kept in the launcher, because the key is tied to the Windows user and there is nothing to hide in the code. Each of the four attribute writes then calls the protect helper, and the form fill calls the unprotect helper. `savePassword` protects the field just before `SaveJson`, so its callers don't change.

Existing installs already hold plain-text passwords. The unprotect helper therefore catches any failure, whether bad Base64 or a failed DPAPI decrypt, and returns the input unchanged. Old values still fill the box, and they get re-saved protected on the next successful login.

A test should save a password through `savePassword` and check three things. The file must not contain the plain password. Unprotecting the stored field must give the original back. Passing a plain string to the unprotect helper must return that same string.